Commands built with the SetVariJumpDelay, ExternalStart, ExternalStartConfig and RestoreXPIYVelocity opcodes do not serialize to their full size, so the bytes sent to the controller probably miss some parameter words. Each of these commands should serialize to its full size, with every word it carries.

The length helper maps each LECOpcodes value to a fixed byte count. It groups opcodes such as ApplicationEvent and SetRaster under 8 bytes, and SetLaserPulse and WaitForIO under 12. The four opcodes have no case of their own, so they probably land on a default length that is too short. ToBytes then cuts the trailing parameters. Looking at their layouts, SetVariJumpDelay and ExternalStart fit 8 bytes, and ExternalStartConfig and RestoreXPIYVelocity fit 12. I will add them to those existing case groups rather than deriving a length from the argument count. The rest of the switch is an explicit per-opcode table, so the table stays the single source of truth. Counting arguments would also break for opcodes whose arguments differ in width.

A test should pin the exact bytes for SetVariJumpDelay with "10" and "100": opcode bytes 0x2F 0x01, a two-byte 10, then a four-byte 100. It should also check that ExternalStartConfig with a short and two uints yields 12 bytes. Any parser that reads commands back should probably be checked against the same lengths.